A closed contour whose point count is just below the equation limit gets classified as a small closed contour. The padding points copied from the start still push the system past that limit. Contours like this should be solved the same way as large closed contours.

Right now a closed contour is marked `LargeClosedContour` only when `m_OriginalPoints.Count >= m_NumberOfEquations`. The contour is later padded with `m_StartOffset` points copied from its start, and those points add to what has to be solved. So a contour with fewer original points than `m_NumberOfEquations`, but enough once the padding is counted, falls into the small branch. That branch probably assumes the whole padded contour fits into one solve with the tangents taken from the arguments, which these sizes break.

I will compare `m_OriginalPoints.Count + m_StartOffset` against `m_NumberOfEquations`, so the threshold matches what is actually solved. I will also reword the comment to say the padding counts. When `m_StartOffset` is zero, nothing changes.

I still need to check that `m_StartOffset` is already set before this classification runs, and that the large-contour path copes with the smaller inputs it now receives. A test should pin the boundary: a closed contour whose count plus `m_StartOffset` equals `m_NumberOfEquations` should be large, and one with a single point fewer should stay small.